When the device has not been activated and the user is not signed in, the tray context menu still offers Sign In, and the device-registration entry never appears. The menu should offer device registration in that case, so unactivated devices can be set up from the menu.

In AddStandardItems the status entry comes from an else-if chain. After the isAuthenticated branch adds SignOut, the next branch tests only !isAuthenticated. That is always true once isAuthenticated is false, so it always adds SignIn, and the deviceNotActivated branch that follows can never run. The menu therefore never shows what that last branch adds, probably the Register Device item.

I could move the deviceNotActivated branch above the sign-in one. Instead I add !deviceNotActivated to the sign-in condition. That leaves the branch order alone, keeps exactly one status item, and makes each condition clear on its own. An authenticated device still gets Sign Out, because that branch comes first. I also update the summary comment to list Register Device as a possible status item. A test should cover three cases: unauthenticated and not activated gives only the registration entry, unauthenticated and activated gives Sign In, and authenticated gives Sign Out.